The chapter editor misbehaves in three ways. Turning the mouse wheel up over the left chapter panel scrolls it down, just as turning it down does. When WPS is the document editor, its running processes are never found, so an already-open chapter document is not recognised and WPS is not shut down when it should be. Opening the current chapter document for editing can only be done from inside the editor, so other screens and automated tests cannot trigger it.

The MouseWheel handler on panel1 ignores the event arguments. Whenever VerticalScroll.Value is below 100 it adds one, so every wheel turn, up or down, moves the panel down. I will check b.Delta and step only when it is negative, which is a downward turn, and keep the existing cap at 100. I also need to rewrite the comment, which today describes the old behaviour. Scrolling up is still not handled after this, and that probably deserves its own look.

Both WPS lookups call Process.GetProcessesByName("wps.exe"). That method compares against the process name without its extension, so the call always returns an empty array. As a result, the check that matches a MainWindowTitle against the temp document's file name never finds a WPS window, and the kill loop never kills anything. Changing the argument to "wps" in both places fixes it. The lookup just before the kill loop also needs a look to confirm it uses the bare name.

The private EditByWord becomes public and is renamed EditFile. The new name fits better, because the document may open in WPS or in the system's default opener rather than only Word, and being public lets callers outside the class start the edit. All existing callers inside the class must be updated to the new name. The usings for QueryDTO, SystemManagement and CSharp.Form are unused, so I will drop them while I am here. Tests should check three things: a downward wheel turn increases the scroll value and an upward turn does not; editing an already-open document finds the existing WPS window rather than opening a new one; and calling EditFile on a chosen chapter opens that chapter's document.